The coordinate system type enumeration in FunctionsWkt is being renamed so its members drop the "t" prefix: tGeographic becomes Geographic and tProjected becomes Projected. The coordinate-system selection form still refers to the old member names, so it must follow the rename to keep building and keep its geographic/projected choice working.

Right now the form's load handler checks App.gTmpCoordSystem against FunctionsWkt.CoordSystemType.tGeographic and tProjected and ticks the matching option button. Any other stored value leaves both options unchecked. AcceptData does the reverse and writes one of those two members back depending on which option is checked. The enum members are being renamed to Geographic and Projected, so these four references go stale and the form stops compiling. I only need to swap the names here. The comparisons, the branch order, the "neither checked" fallthrough and the exception handling through App.FatalError all stay as they are.

I'm not adding compatibility aliases on the enum, because mixed names would defeat the point of the rename. So every other use of tGeographic or tProjected in the project still needs a search and update. That includes any persisted or serialized uses that might depend on the member name rather than its value, and those deserve a closer look. A test should load the form with each enum value and check which option is selected. It should also confirm that AcceptData stores Geographic or Projected to match the checked option.